In the card book detail popup, each row draws one slot per member. A theme can include several cards from the same member, so some cards have no slot or the slots don't line up. Each row should instead show one slot per card in its theme.

Right now the cell setup passes ((Params)paramBuffer).memberCount as the slot count to cell.SetItem. That count is the same for every row and assumes one card per member. A theme can hold several cards belonging to one member, so the slot count doesn't match what the row really has to show.

The row's own data is already available: eventCallback(cell, dataIndex) returns an object whose cardParam list holds the cards for that row. I'll use cardParam.Count as the slot count, so every theme gets exactly as many slots as it has cards. This also means eventCallback runs once more per cell. I'm assuming it's cheap and has no side effects, which still needs a check, and so does whether SetItem copes with a count above memberCount and with an empty theme. A test should cover a theme with two cards from one member and confirm it shows two slots.